The thumbnail and shrink-to-fit helpers in the shared Common class never release the GDI+ images they create. Each call leaves behind the decoded source image and every intermediate thumbnail. The shrink path is worse because it may generate many thumbnails in a loop before the JPEG fits. Under load, or with large uploads, this exhausts native GDI+ handles and memory long before the garbage collector runs. Both helpers should release every image they create as soon as the resulting bytes exist, and their output should not change.

Both methods call GetImageFromBinary to get a System.Drawing.Image and keep it in a local that is never disposed. They then pass the result of image.GetThumbnailImage straight into GetBinaryFromImage, so the thumbnail is never held in a variable and can't be disposed either. System.Drawing images wrap unmanaged GDI+ objects. Without explicit disposal they live until finalization, which is the leak. The size-limited method first tries a factor and then multiplies it by 1.1 on each pass until the JPEG fits. Every pass leaks another thumbnail.

The fix is to dispose everything that is created. For the source image I'll use a using declaration. The image has to stay alive for the whole method, because the loop reads image.Width and image.Height again and rescales the original on every pass. The thumbnails are different. I'll give each one its own using block and copy the bytes into newBinary inside it, so each thumbnail is freed before the next one is made. A using declaration inside the loop body would also work, but the explicit block makes the lifetime obvious. In the first method a using declaration for the thumbnail before the return is enough. I'm relying on GetBinaryFromImage returning an independent byte array and not holding a reference to the image. That is probably true, but it still needs a look.

The early return of null comes before any image is created, so disposal doesn't affect it. A test should confirm that both methods return the same bytes and dimensions as before. It should also check that a shrink call needing several passes still meets the size limit. Calling either method repeatedly in a tight loop should not grow the handle count.